In the coin manager's per-frame update, the rotation built from the accumulated angle is held in a one-letter local named `r`. That name gives no hint of its purpose next to `rot`. The local should get a name that says it is the coins' spin. Behaviour must stay exactly the same, so the update loop is easier to read and maintain.

Each frame, `OnUpdate` adds `RotationSpeed * Time.deltaTime` to `rot`. It builds `Quaternion.Euler(0, rot, 0)` into a local called `r` and passes it, along with `rot` and `Time.deltaTime`, to `UpdateCoin` for every coin. That covers three sets of coins: the previous cell's coins when `Previous` is not null, the player's current cell, and `NeighbourN`. The loops walk backwards from `Count-1` to 0, probably because `UpdateCoin` can remove a coin from its list. `r` and `rot` sit side by side and are easy to confuse, since one is the angle in degrees and the other is the quaternion made from it. I'll rename the local to `spin` so its role is plain.

This is a pure rename inside one method. The order of the arguments, the null check on `Previous`, and the reverse iteration all stay the same. There is no new edge case. `NeighbourN` is still used without a null check, which is something to look at separately. I'm making similar naming cleanups elsewhere at the same time, such as `m_WantedPosition` in the camera follow script and `breakable` in `stCell`. No new test is needed beyond confirming that it still compiles and the coins rotate as before.